In the upgrade lookup, the variable that holds the rank to buy next is called `rank1`. The name says nothing about its purpose and reads like one of a numbered series. Give it a name that says it is the next rank to buy, so the query logic reads clearly. Behaviour must stay exactly the same.

The method opens the shared connection and runs the same query on Upgrade_2 twice. The first run uses the current rank. The second uses `rank1`, which becomes `index + 1` when `index < 3` and otherwise stays equal to `index`. So level 0 reads rank 1, level 2 reads rank 3, and level 3 stays on rank 3, as the comment already says. Next to `_cmd1` and `_reader1`, the name `rank1` looks like just another numbered copy rather than the rank being bought next, and the comment has to spell that out. I'm renaming it to `nextRank` in the declaration, both branches, the `@rank` parameter on `_cmd1`, and the comment. I'm not reworking the branch, for example into `Math.Min`, because this is meant to be a pure rename.

Behaviour is unchanged, including the cap at `index < 3`. A quick check that level 0 still queries rank 1 and level 3 still queries rank 3 is enough. The same kind of rename is being done elsewhere: `deviceId`, `shownCount` and `upgradeValue`/`upgradeTimes` each replace an unclear name.